Our simple JSON serializer writes output that other parsers reject, and it does not read its own output back correctly. A string value containing a quote, a backslash or a line break is written unescaped. Reading such a value back only undoes "\/". A string ending in a backslash confuses the splitter. On a device whose culture uses a comma decimal separator (German, for example), 1.5 is written as 1,5 and read back in that same culture. Nullable bools come out as True. We need round-trips that produce valid JSON whatever the data and whatever the device culture.

Right now SerializeString wraps the value in quotes and does nothing else. A name like say "hi" followed by a newline and a backslash therefore produces invalid JSON. DeserializeString trims the quotes and replaces only "\/" with "/". Any other escape that a conforming writer emits stays in the text literally. The splitter that walks array and object content also has a flaw. It treats a quote as escaped whenever the previous character is a backslash. For "end\\" that previous backslash is itself escaped, so the closing quote is wrongly skipped and the string state never closes.

The number writers call ToString() with no arguments on the nullable int, float and double values. The readers call TryParse with no culture. Formatting and parsing both follow the current culture, so a de-DE device writes 1,5. The commas inside the number then collide with the element separators, and the file is not portable. Calling ToString() on a bool yields "True", which JSON does not accept. DeserializeDefault also looks up Parse(string) only, so any other type with a Parse method hits the same culture dependence.

For writing strings I want a standard JSON escaper rather than a hand-written replace chain. JavaScriptEncoder.UnsafeRelaxedJsonEscaping escapes quotes, backslashes and control characters and leaves ordinary non-ASCII text readable. For reading, when the trimmed text starts and ends with a quote, I hand it to System.Text.Json.JsonSerializer.Deserialize<string>. That undoes every escape correctly, including \uXXXX. Unquoted text keeps the old trim-and-replace path, so any existing lenient inputs still parse as before.

In the splitter I count the run of backslashes immediately before a quote. An odd count means the quote is escaped; an even count, including zero, means it toggles string state. That handles "a\\" as well as \". Numbers get CultureInfo.InvariantCulture on both sides. Ints parse with NumberStyles.Integer, and floats and doubles with NumberStyles.Float. Bools are written as the literals true and false. In DeserializeDefault I prefer Parse(string, IFormatProvider) and pass the invariant culture, falling back to Parse(string). The existing retry that strips the surrounding characters needs to call the same argument builder, or it would lose the culture.

Null list entries need attention too. Serialize throws on a null element, so SerializeFromEnumerable should write the literal null for one. The reader's DeserializeString already returns null for that text, so the entry round-trips. Edge cases to keep in mind include a lone quote character (length-one text) and empty strings. An empty string "" has length two, so it goes through the JSON path and comes back empty. The existing "\"\":5" quirk of the nullable writers at top level is outside this task.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should serialize an object whose name holds a quote, a newline and a trailing backslash. It should also include a nested object whose name ends in a backslash, a list holding a quoted string and a null, and a double of 0.25 and a float of 1.5. The output must parse with System.Text.Json. Reading it back must return each value exactly. The existing round-trip test should also assert "Ok":true, which pins down the lowercase bool.